Several data-table classes and the UI code that uses them have misspelled member names. The daily mission group's unlock threshold is `unlockConditon`, the stage group has the same typo, the shop's `bouns` should be `bonus`, and a local `time_Nomal` should be `time_Normal`. These names are awkward to search for and easy to mistype. The spelling should be corrected everywhere, and the binary format of existing data files must stay the same.

In this daily-mission group class, the unlock threshold is stored in `_unlockConditon` and exposed through the `unlockConditon` property. The copy constructor uses that name, and so do the size, encode and decode routines, including their comments. The encoded layout is an int written between `unlockChapter` and `hint`, and only the field order and type decide that layout. A pure rename therefore cannot change what GetSize returns or what Encode and Decode read and write. I am renaming the property and its backing field together, and not adding a correctly spelled alias next to the old name. An alias would keep the typo alive and split callers between two names. Every reference is plain C# source, so the compiler will flag anything I miss.

The same typo appears in the stage group class and in its consumers. GroupElement compares star counts against it and casts it to a GroupType for Stage_Group unlocks. UISelectGroup checks the daily mission group's threshold against the player's star count. Both need updating in the same pass. The shop's `bouns` and the `time_Nomal` local get the same treatment while I am touching these files. Other spellings in these files, such as the `Hall` in `Daily_Hall` next to the Master date, still need a check. I should also check whether anything reflects on these names as strings, for example a table importer or a serializer keyed by property name. A successful build would not catch that. For a test, I want an encode/decode round trip that shows the byte size and the decoded values are unchanged, so old data files still load.